Three behaviours around the game's web API and the season pass screen have no test coverage, so a regression in any of them would go unnoticed. First, a luxury room claim typed with characters such as '&', '#' or '+' must reach the server exactly as typed. Second, the lucky bag's red point must show only when the pool was updated after the player last opened it. Third, hiding the season pass must not wipe the kept home data that the next open and its buy buttons rely on. I want tests that pin all three.

The two API-backed behaviours both go through AppConst.apiHost. LuxuryRoomMod.ResetRoomClaim sends the claim to /permanent/editClaim with the text as a "content" query parameter. LuckyBagMod.GetRedState probably returns a synchronous answer first, then asks /coinBox/lotteryUpdateInfo for the pool's updateTime, compares it with the value stored under PlayerPrefsLuckyBagUpdateTime, and raises "LuckyBagNewInfo" with the result. The season pass keeps a SeasonPassHomeDataResponse between opens. DlgWkSeasonPass.ResetViewData takes that data and OnHide tears the view down. The risk is that the teardown clears lists it does not own.

The claim is the easiest one to break. If the text goes into the query unescaped, '&' splits it into a second parameter, '#' ends it as a fragment, and '+' decodes to a space. Only a real request shows what the server would receive. So I won't mock the request layer. I'll use an HttpListener on a free local port and point apiHost at it. The listener answers the one path it is given with a canned body and returns 404 for every other path, so a request to the wrong path can't pass by accident. It hands the request to a callback. For the claim, the callback reads QueryString["content"], which the listener has already decoded, and I compare that with "Wolves & seers #1 + 2".

The requests are probably driven by a TimerManager, so each API test creates a "Timers" GameObject with one. The test then runs the engine until the callback or event fires, with the limit of 100000 that RunUntil takes. The listener sits in a using block so it stops at the end, and apiHost goes back to its old value in a finally block. Otherwise later tests would talk to a dead port.

For the lucky bag, the server answers with updateTime 1700. I set PlayerPrefsFirstInstall to 1 so the first-install path does not decide the answer on its own. With 1700 stored, GetRedState should return false, and the event should then carry false, because the player has seen that update. With 1600 stored, the event should carry true. I reset the captured value between the two calls so the second check can't read a stale result. The event handler is removed in the finally block so it doesn't fire for other tests. The listener's Task.Run loop ends when GetContextAsync throws after disposal.

The season pass test needs no server. I build data with two passportRewards (levels 1 and 2) and two passportConfigVos ("star" and "vip"). I call ResetViewData and then OnHide(0), and assert that both lists still hold the same entries in the same order. That covers any clearing of the shared data object, not the view's own cleanup.

All three behaviours live in code that stays as it is. I still need to confirm that each one passes against the current code, so the tests serve as regression guards. The helper that builds the fake API stays private to this test class, since only these tests use it.